Panel IDs across the UI code are spread over several unrelated sources: UIConst.GUILD_PANEL, UIConst.GUILD_SKILL_TIP, UIConst.MAIN_HOME_PANEL_ID, UIPanelName, UIID, EUIPanels, C_UICollection and UIType. Callers that open, close or look up the same panel can disagree on which number they use. In the guild skill tip code, the top-dialog check, the hide and show calls, the join flow and the main-panel lookup all need to point at the stage's canonical panel IDs. That way the right panels are closed, opened and found.

Right now the guild skill tip code checks whether the top dialog is UIConst.GUILD_PANEL and, if so, hides it on UICanvas. It then shows UIConst.GUILD_SKILL_TIP on MainUI. Join hides the current panel and reopens UIConst.GUILD_PANEL with EGuildPanelFunctionIndex.Join. The reward-fly animation fetches the MainPanel through UIConst.MAIN_HOME_PANEL_ID to read homePanel.guildSkillBuffBtn. These are loose constants. Elsewhere the same panels are now being addressed through the UIConst.StagePanelId enum. For example, the guild search list in another file now opens as StagePanelId.TeamPanel. If any of the old constants don't equal the stage's IDs, GetTopDialogID won't match, HideUI will miss, and the MainPanel cast could hit null.

I'm routing everything through UIConst.StagePanelId, cast to short because GetTopDialogID returns short and the surrounding calls already pass shorts. The guild panel becomes TeamPanel. I'm mapping it that way because the other call sites treat the guild list as TeamPanel, and I should confirm TeamPanel really is the guild panel's registered ID. GUILD_SKILL_TIP maps to GuildSkillTipPanel and MAIN_HOME_PANEL_ID maps to MainPanel. I'm not adding fresh constants because that would keep the split alive. The parent types stay as they are: UICanvas for hide and lookup, MainUI for show.

Whether the old constants are still referenced anywhere else needs a look before anyone removes them. A test should pin down three things. Opening the skill tip while the team panel is on top closes it. Join opens TeamPanel on its join tab. The reward effect finds a non-null MainPanel and guildSkillBuffBtn.